Clicking the labels that clear the uplink or downlink offset on Form20 zeroes the frequency and moves the slider back, but the shown correction and its labels can stay stale. The cleared offset should take effect at once. The RST setting should also stay current on every timer tick, the same way the mode does.

Label24_Click and its uplink counterpart set rx_freq or tx_freq to 0 and put HScroll2 or HScroll1 at 0. If the slider is already at 0, setting Value does not raise a change, so HScroll2_Change or HScroll1_Change never runs. The correction values (rx_hosei_freq, tx_hosei_freq) and their labels are then not recomputed. I will call the change handler directly with 0 after resetting the slider. Because 0 is the value just assigned, this matches the other call sites, which now pass the slider's current value. The handler may run twice when the value really does change, but it only recalculates, so that is harmless.

In the timer, mode_set is called on every tick, which is fine because it only sends commands when the mode changes. I will add a call to rst_set next to it. I still need to check that rst_set also avoids repeating commands on every tick. A test should clear each offset while its slider is already at 0 and confirm that the correction values and labels reset.